The text alignment command in PanelText has no test coverage. Before it lines notes up, it measures a reference note's start point and, for every other note, its width and height along the view's right and up directions and its distance from that start. A mistake there would misplace every aligned note without any warning. I want a test that pins these measurements down against known bounding boxes.

GenerateSheet.Generate in PanelText.TextAlignment does the actual moving. It and its generators read the user's choices directly from the dialog, which is a WPF window that Mono can't load, so the move itself can't run under the test host. The part I can exercise is what the command computes first. GenerateSheet.Start binds to the app, GetStartPoint returns the reference note's start, and GetSeznamElementu turns each note into an item holding Sirka, Vyska and DistanceFromStart. I'll test those and leave the move to be followed in the code. I'll say so in the test's summary so nobody expects it to cover placement.

I'll build a document with a plain ViewPlan, whose right and up directions should be the world X and Y axes, and three notes with hand-picked boxes. The reference box runs from (0,0) to (4,1), so its start should be the origin. A near note from (3,-3) to (5,-2) should measure 2 wide, 1 tall and √18 from the start, which only works if distance is taken to the box's (3,-3) corner. A far note from (6,-8) to (9,-6) gives 3, 2 and 10 from the corner at (6,-8). Comparing all the tuples at once pins the width and height directions and the corner the distance is measured to. The test goes in a new TextAlignmentTests class next to the existing ones, and no production code needs to change.